When the camera move at the moment of a hit finishes, the slow-motion effect never happens. There is no slow-motion sound, no Gilli wobble and no time-scale change. Only the ground check and hit event run. Both should run when the move ends, slow motion first, so the hit feels dramatic as intended.

In `Hit()`, the tween from `MainCamera.transform.DOMove` chains two `OnComplete` calls. DOTween keeps only one completion callback, so the second replaces the first. The existing comment even says so. The first callback is meant to play the slow-motion sound through `TempSoundManager`, start the yoyo rotation on `GilliTransform`, reset `DOTween.timeScale` to 1 and set `Time.timeScale` to 0.3, and it never runs. Only the `Gilli.IsTouchGround` check and the hit logic execute.

I'll merge both bodies into a single `OnComplete`, with the slow-motion work first and then the ground check. That keeps the order explicit. Chaining with `OnComplete` again or adding another tween is fragile. I'll rewrite the comment to describe the new order.

One ordering point to keep in mind: `Time.timeScale` becomes 0.3 before the hit logic runs. Any time-dependent code in that branch will probably run slowed, and that's worth a check. It also matters whether the yoyo rotation, which loops forever, is killed somewhere later. A test should confirm that after the camera tween completes, `Time.timeScale` is 0.3 and the hit event fires only when the peg hasn't touched ground.